A hidden goal that wraps a zone goal is checked as if it were a sector goal. The zone id goes in where a sector id belongs, so zone-based goals hidden this way evaluate wrongly. A hidden goal evaluated for a zone should behave exactly like the goal it wraps, checked for that zone.

Today HiddenGoalImpl.ExecuteFulfillmentLogic(int zoneId) forwards to graphLogicService.IsSectorGoalFulfilled(data.goal, generalEvent, zoneId), and a doc comment admits that the zone id is passed where the sector call takes its id. So a wrapped zone goal such as IsPlayerZoneGoal gets treated as a sector check against an id that is not a sector. The fix is to call IsZoneGoalFulfilled instead. That call needs both the sector and the zone, so I inject Zone.IZoneService and look up the sector with GetZoneMetaData(zoneId).SectorId. The misleading comment goes away. The sector path in ExecuteSectorFulfillmentLogic is a separate route, and I am not changing it here.

The test uses the single player zone occupied in job 77. It wraps an IsPlayerZoneGoal with checkCurrentZone set to true and targetZoneId set to -1 inside a HiddenGoal. It then asserts that IsZoneGoalFulfilled returns true for that zone and its metadata sector, passing null as the event.